Several plugin test classes each carry their own copy of the same setup. Each one reads the fixture voice Data/tone.mp3, makes a temporary project folder current the way Unity would (working directory, asset data path, editor prefs file), and runs the in-process editor host with an actions file while capturing console output. The copies have started to drift, and every new host-driven test adds another. The Talker project tests should use one shared version of this setup, with the same behaviour and the same assertions, so that a fix to the harness only has to be made once.

Right now this test class builds its Talker project by reading tone.mp3 from the Data folder next to the test binaries and passing the bytes to UctWriter.Project. Load switches the process into the project by hand. It sets the current directory, points StandIn.DataPath at the project's Assets folder and sets the editor prefs file to EditorPrefs.txt, and only then drives LoadTab. The host test moves the project under a Host folder and writes actions.txt into m_sProject. It swaps Console.Out for a StringWriter, asserts that EditorHost.Program.Main returns 0, restores the console, and then splits the captured text on newlines after dropping carriage returns. The shader inspector tests and the motion tab tests do almost the same work line for line.

I am adding a shared internal static EditorProject class to the test project. It holds Mp3 for the fixture voice, Open for making a folder current, Run for a host run that captures output, and Host for a run followed by a logout. Here I swap the inline mp3 read for EditorProject.Mp3() and the three lines in Load for EditorProject.Open(m_sProject). Open should do what those three lines did, and I need to check that it sets up the same three things. The capture block becomes one call that returns the printed lines as an array, and the upgrade-message assertion checks that array directly.

For the host test I pick Run, not Host. Host adds its own logout after a sign-in the actions did not end, and this test already finishes with "click Log Out" followed by a frame. A second logout would change the script and could change what the host prints. Run writes actions.txt beside the project folder, in the parent of the path it is given. Here that path is m_sProject/Host, so the file still lands in m_sProject as before. Run keeps the same checks as before: Main must return 0, the console is restored in a finally block, and carriage returns are stripped.

The other callers move at the same time. The shader inspector tests drop their own temp-folder handling, cleanup of old roots and console capture in favour of the shared helpers. The motion tab tests drop their private Host and most of InProject and call EditorProject.Host instead. After that, the usings for System.IO, System.Collections.Generic and the Object alias become unused in some of those files and should go. In this file, Path and File are still used for the fixture layout, so its usings stay.

Nothing new needs testing, because the tests themselves are the check. The host test must still find CTRoot0/Talker, must still find no CtActor child, and must still see the line "[Game] Box | Please upgrade to the paid version of CrazyTalk Unity Plug-in |  | enabled" in the output. If any of these changes, the shared setup does not behave like the inline code it replaces.